When a drawing's end row, scaled by the accuracy setting, is not a whole number, the back-and-forth drawing pass can stop before the final row. Both drawing routines that use this pass should cover every row up to the rounded end, so nothing is left undrawn.

After each forward row, both drawing routines call ShowSchedule and then check whether a reverse row is left. They compare CInt(intJ + 1) against the raw product Data.intEndPointY(intI) * Data.intAccurance. If that product has a fraction, and the loop's own end bound probably rounds the same product with CInt, the two disagree. Take a product of 4.6: it rounds to 5, yet 5 > 4.6 is true, so the pass exits and row 5 is never drawn. If the product rounds down, the exit happens either way. I will wrap the product in CInt so the exit test uses the same rounded end as the loop. I will not change the loop bound, because the comment's row-pairing description (0-1, 2-3, then 4 alone) should hold for whole-number ends as it does now.

The same check appears in two places, and both need this fix. Keep in mind that CInt rounds halves to even, so x.5 ends round inconsistently. A test should use an end point and accuracy whose product rounds up, and confirm the last reverse row is scheduled. It should also confirm that a whole-number end still gives the expected passes.